This user control carries its own private recursive search for a ScrollViewer in its visual tree. The AssetDetailView control already has a helper of the same name for the same job. Having two copies means they can drift apart and must be maintained separately. The control's scroll-offset property should keep reading and restoring the vertical scroll position as it does now, using one shared lookup.

The vertical-offset property here calls a private static FindScrollViewer. That method walks VisualTreeHelper children depth-first and returns the first ScrollViewer it meets. The getter returns 0 when nothing is found, and the setter calls ScrollToVerticalOffset only when a viewer exists. AssetDetailView has a private FindScrollViewer of its own. That copy starts with a null check on the element, which is a small sign the two have already diverged. The cleaner fix is to keep one implementation. I'd rather widen AssetDetailView's method to internal than move the logic into a new utility class, because the callers sit in the same assembly and namespace and nothing else needs it yet.

Then I delete the local method, switch both property accessors to call AssetDetailView.FindScrollViewer, and drop the System.Windows.Media using, since VisualTreeHelper was only used there. The body of the shared version still needs a look to confirm it has the same depth-first, first-match behaviour. If it differs, a template with nested viewers could bind to a different viewer. A test should check that reading the offset returns 0 when no ScrollViewer exists, and that setting then reading it round-trips on a scrolled control.